When nothing is installed, the launcher greys out Verify and Relocate, so a new user has no way to choose a folder and start an install. These two actions should be usable whenever the launcher is idle. The launch buttons should still need an existing install and its executable.

Right now UpdateButtons computes one flag, idle, which is true only when PatchClient.IsWorking is false and Installer.IsInstalled is true. Verify, Relocate and the launch buttons all take that flag. The trouble is that Verify and Relocate are the actions that pick a folder when nothing is installed yet. Tying them to IsInstalled locks a fresh user out of those actions. The fix is to enable Verify and Relocate on !PatchClient.IsWorking alone. Play, ClassicUO and Razor keep the full idle check plus File.Exists on their executables.

Splitting the flag seems better than dropping IsInstalled from idle, because launching with no install would just fail. I'll update the doc comment to explain why the actions need only an idle launcher. Whether a run that ends leaves buttons and patch status right probably depends on the caller that calls UpdateButtons when work finishes, so that needs a look.